The instrument-header form no longer fits the shared instrument model. Its category switch and its wiring, cold-junction and switch-type checks still use the old enum names. With the model now coming from the PCB task types library, the form does not compile. It also cannot show the right range, tolerance, wiring, CJC or contact labels for thermometers, RTDs, thermocouples, transmitters and digital thermometers. The header should key off the current category and value names so each instrument kind gets its intended labels, in line with the sibling header forms that are moving the same way.

Today the form fills lblTemp1 to lblTemp7 and their value labels by switching on result.Category. It uses names such as TemperatureTransmitter, ManometerWithTemperatureTransmitter, RTD4wire, RTDDialGauge, Thermocouple, VoltageToCurrent, DigitalIndicator and None. Inside the cases it compares against Wire.TwoWire and Wire.ThreeWire, CJCType.Automatic and SwitchType.NormalOpen. The instrument model these values come from is moving to the Selbera.Comm.Devices.PCB.Task namespaces, and the sibling header forms are switching their usings to that namespace. In the current types the members are called LiquidInGlassThermometer, SurfaceThermometer, RTD, RTDDialGaugeThermometer, TC, Transmitter, DigitalThermometer and Unkown. The values are Wire.Two and Wire.Three, CJCType.Auto and SwitchType.NO. So this file no longer lines up with the enums it switches on.

The shared range-and-tolerance case is the one to get right. Its body already casts DUTInstrument to DIInstrumentSurface to read ScaleInterval. That tells me the layout belongs to liquid-in-glass and surface thermometers, not to the transmitter or manometer names it currently carries. The sibling forms map their own stale pair onto LiquidInGlassThermometer and SurfaceThermometer too, so I use the same pairing here. The other cases are one-to-one renames, and the bodies change only in the value names they compare against: the RTD, dial-gauge RTD, thermistor, TC, transmitter and digital-thermometer blocks keep their current label logic.

I could add aliases or a translation layer from old names to new, but that would keep two vocabularies alive for a form that only reads categories. The sibling files rename in place, so I do the same and keep the forms consistent. I also drop the using for torlaRia.Main.Object. Once the model types come from the new namespace, it is probably at best redundant and at worst a source of ambiguous names like InstrumentCategory or Wire. I still need to confirm nothing else in the file depends on it.

On edge cases, the wire text keeps its rule: Two shows "2", Three shows "3", and anything else shows "4". The TC case still labels every CJCType other than Auto as Fixed, and it writes the fixed compensation value only when CJCType is Fixed. For switches, only NO gives the normal-open text, and every other value gives normal-close. The double contact switch builds both halves from the same SwitchType, so the second half always repeats the first. That stays as it is because this work is about names only. Unkown has to be spelled exactly as the enum spells it, odd as it looks, or the case will not compile. The dial-gauge RTD cast used without a null check stays as it is.

Beyond this file, the other header forms need the same treatment. Any remaining references to the old namespaces or enum members across the project probably still need a look, including the cases in the sibling files that are only partly visible to me now.

A test should build a result for each category and check the label captions and values. For the liquid-in-glass and surface thermometers, lblTemp3R should show ScaleInterval. For RTD, dial-gauge RTD and thermistor, the wire text should be "2", "3" and "4" for Two, Three and another value. For TC, Auto should give the Automatic string and Fixed should give the Fixed string plus the FixedCJC value. Switch types should give NormalOpen for NO and NormalClose otherwise, and Unkown should leave the labels untouched.